The registry helpers that store the service URL and the API key cast each string to object before writing it. The cast adds nothing and makes the code harder to read. The calls should read as plain value writes, with the stored data unchanged, in line with the same cleanup in related files.

SaveServiceUrl and SaveApiKey each open the subkey under RegistryKeyPath with Registry.CurrentUser.CreateSubKey. They call SetValue with the value name and the incoming string cast to object, then close the key. SetValue already takes an object parameter, so a string argument converts implicitly to it. The explicit cast does nothing: the same overload binds and the same value is written. The cast is only clutter, like the redundant ToString, delegate and AbstractApplication casts I am also dropping in the other files.

I leave the rest alone. I keep the open/close pattern as it is rather than switching to a using block, and I do not pass a value kind, so the stored type stays as SetValue chooses for a string. This is a source-only change, so there is little new to test. An existing or simple round-trip test should still pass: save a URL or key, then read it back through the matching loader and get the same string.